The month button's selection handler, and the manager methods it calls, name their boolean parameter `iusp`. Nobody reading the code can tell what it means, and the name is easy to confuse with the `isup` field. Each such parameter should get a name that says what the flag stands for, with no change in behavior.

In SelectConfirm the bool says whether this button is being selected or deselected. It is copied into IsSlider and then passed to MenuButtonManager.ins.OnButtonManager, which moves the air masses when it is true, and when it is false SelectConfirm itself stops narration and closes hot spots. I'll rename it to `selected` here. The manager should use the same name in OnButtonManager, so the meaning reads the same on both sides of the call.

I'm only renaming, not turning the bool into an enum or splitting select and deselect into two methods. That would change the event signature that SelectConfirm subscribes to and could reach other callers. The same unclear name is used in the manager's OnPlayback, where the flag means play or stop, and in OnMenuIusp, where it means buttons enabled. Those get their own fitting names. The `isup` field and the OnMenuIusp method keep their names for now. A test should check that selecting and deselecting each month behave exactly as they did before.